The foreground-window handler runs on every focus change. Each time, it fetches a fresh Process object just to read our own process ID. That is wasteful on a hot path and allocates a disposable object that is never cleaned up. The ID never changes while the app runs, so it should be looked up once and reused.

The handler calls GetForegroundWindow, gets the owning process with GetWindowThreadProcessId, and then returns early if the window is the previous handle, belongs to our own process, or is one of the shell windows such as the taskbar, tray, desktop or start. The own-process test calls System.Diagnostics.Process.GetCurrentProcess().Id on every event. That creates a Process instance each time, and nothing disposes it. The value is constant for the life of the process, so repeating the lookup gains nothing.

I'll cache it in a private static readonly int that is initialised once, next to the other static fields such as _previousHandle. It should be static rather than per-instance because it is process-wide. The comparison semantics stay the same, since processId is a uint and the cached value is the same int as before. The handle array in the check is still built on each call. I'm leaving that as it is for now. A test should confirm that foreground events from our own windows are still ignored and that windows from other processes still get through.